Saved networks using the bipolar sigmoid activation (and the sigmoid, tanh and linear ones too) do not round-trip reliably. Alpha is written and read with the current culture's number format, so a file saved where the decimal separator is a comma cannot be loaded correctly where it is a point. A load failure is only logged to the console and alpha is quietly reset to 1, so the caller gets a wrong network with no sign that anything went wrong. Zero alpha is accepted even though the message says alpha must be strictly positive. Equal functions also hash differently. All of this should behave consistently.

Right now BipolarSigmoidFunction writes alpha with m_Alpha.ToString() and reads it back with double.Parse(reader["alpha"]). Both depend on the thread's current culture. A value like 0,5 written under one culture may fail to parse, or parse as something else, under another. When parsing throws, the catch logs the error, sets m_Alpha to 1 and swallows the exception. The caller then holds a function with the wrong slope and has no idea. I'll pass CultureInfo.InvariantCulture to both ToString and double.Parse, so the file format no longer depends on the machine. The catch will still log and reset to 1, but it will rethrow, so a failed load shows up as a failure instead of a silent default. The catch also covers a missing "alpha" attribute, where null goes to double.Parse.

The validation in the Alpha setter and the constructor checks value < 0. That lets zero through, and with zero Compute returns 0 for every input. It also contradicts the "strictly positive" message. Both checks become <= 0. The comments that describe accepting zero go away or lose the "zero passes" remark.

GetHashCode currently multiplies base.GetHashCode() by the alpha hash. The base hash is probably reference-based, so two equal instances hash differently. That breaks the Equals/GetHashCode contract and any use in dictionaries or sets. Returning m_Alpha.GetHashCode() alone fixes it. I could fold in a type hash to separate functions of different kinds with the same alpha, but Equals already handles those collisions, and keeping it simple matches the other functions.

SigmoidFunction, HyperbolicTangentFunction and LinearFunction share the same pattern, so they get the culture, rethrow and hash fixes to stay consistent, and SigmoidFunction also gets the zero check. Callers of Deserialize, such as network loading, may now see exceptions where they used to get a default. Those paths still need a look. The test should save networks built from each function type under a comma-decimal culture and load them under a point-decimal one. It should check that the layers, the functions (via Equals) and the Compute outputs match, and restore the thread culture afterwards. Separate checks should confirm that alpha 0 throws and that equal functions share a hash code.